After a disconnect and reconnect, the M81 source drivers keep sweeping against the Simulator that existed at the first sweep access. Each connect creates a new Simulator. Sweep properties and commands should always act on the Simulator that is current at the time they are used.

Right now SweepApi creates the provider lazily and calls Initialize(this, Simulator) only once, just before it caches the provider in sweepApi. Later accesses return the cached provider, which is still bound to the Simulator from that first access. Each connect makes a new Simulator, so after a reconnect every sweep member forwards to a stale one. In this file the doc comment on SweepApi even says that a later replacement of Simulator is not passed on. I could recreate the provider on every connect, but that means hooking into the connect path and losing provider state. The simpler option is to keep lazy creation and call Initialize on every access.

This relies on Initialize being cheap and safe to call repeatedly on the same provider. I still need to check that in the provider implementations. Because the cached provider has to be re-initialised, the field must be typed IM81SourceSweepApiProvider rather than IM81SourceSweepApi. The sibling drivers need the same change, and their comments about retry-on-failed-Initialize no longer hold and need rewording. A test should swap Simulator between two sweep accesses and assert the provider was initialised with the new Simulator, while the factory is still invoked only once.